If RetrievePreDefinedAppData is first called with dye-only set to true, any later call asking for the full chemistry data still returns true. Quenchers and probe types stay null for the rest of the session. A full request should load the missing data. A failed load should not be cached as success.

Right now RetrievePreDefinedAppData treats a non-null ChemistryData.DyeArray as proof that loading already happened and returns true. A dye-only first call therefore poisons the cache: a later call with bRetrieveDyeInformationOnly false never rereads the file, so QuencherArray and ProbeTypeArray stay null. I could track the last load mode with a separate flag, but the arrays already say what has been loaded. I'll widen the early return so it only short-circuits when the caller wants dyes only, or when quenchers and probe types are both already populated. Otherwise the method falls through and reloads.

There is a second hole. If PopulateChemistryData fails partway, it may leave DyeArray set, and the next call would report success. So on that failure path I'll null all three arrays before logging APP_DATA_ERROR1 and returning false. Tests should cover these cases:
- dye-only then full: the full call loads quenchers and probe types.
- full then dye-only: the second call returns early.
- a failed population: a retry actually rereads the file.